The in-game countdown clock ignores whole days. If the player comes back after a day or more, it counts only the leftover hours and shows time remaining instead of the alarm. For example, 27 hours away looks like 3 hours. Once time is up, the clock also keeps re-arming every minute, so the time-up routine (ad banner hidden, player stopped) runs again and again. Time-up should fire exactly once, and a day or more away must count as out of time.

In updateClock, the non-snooze branch subtracts the saved date from now and builds the hours part from 7 minus totalTime.Hours. That property is only the hours component of the TimeSpan, so days vanish: 27 hours elapsed reads as 3 and the clock shows 4 hours left. The end-of-time check uses the same component, so it does not trigger at 27 hours either. I'll switch both the display and the check to (int)totalTime.TotalHours. That makes a day or more push the hours part well below -1, which already satisfies the "hours negative" condition. Minutes can stay on totalTime.Minutes, because the remainder within the hour is what the display wants.

The other problem is flow. Both the snooze branch and the countdown branch call outOfTime and then fall through to writing the text and Invoke("updateClock", 60f). The clock keeps ticking and repeats outOfTime each minute. An early return right after each outOfTime call stops the re-arming. I prefer that to a guard flag, because nothing after that point is needed once time has run out.

Tests should cover both problems. A start saved 27 hours back must bring up the alarm. After another 60 seconds of running, "Ad hideBanner" must still appear only once, both on the normal time-up path and on the expired-snooze path.